In IPLEventManager, two public getters break the file's lowerCamelCase method naming: getIPLPrimaryObjectivestartTimeStamp has a lowercase "start", and getmatchNo has a lowercase "match". They should follow the convention so they read and autocomplete predictably. Behaviour must not change, and every caller must keep compiling.

The method that turns a match's primary objective startDate into a timestamp is named getIPLPrimaryObjectivestartTimeStamp. The one that returns dataMatchNo for a match is named getmatchNo. The other methods around them, such as setMatchStartTimestamps and setSecondaryStartTimestamps, capitalise each word after the first, so these two are simply misnamed. I rename them to getIPLPrimaryObjectiveStartTimeStamp and getMatchNo and leave their bodies untouched.

The one caller I know of is setMatchStartTimestamps, which reaches the start-timestamp getter through Instance. I update that call along with the rename. Both methods are public, so code elsewhere in the project may call them, and I still need to search for any other references, including UI event bindings or reflection-style calls made by string name. Those would not fail to compile, so a missed one could break quietly. I rename outright instead of keeping forwarding aliases, because I expect few callers and aliases would keep the inconsistency alive. No test is needed beyond a successful compile and the timestamps still being set correctly.